String writes always pad the value to 16 characters, whatever register count the parameter has. A short field, such as two registers at address 10, therefore writes well past its own end and overwrites the registers after it. A longer odd-length value can read past its end. Commands that start with a write and then poll a busy flag report success when that poll read fails. Strings should fill exactly their own registers. A command whose result cannot be read should report an error. A bit should never be written over a register that could not be read first.

Today the string writer pads fillVal, and the 4019 side's SData, with spaces until it is 16 characters long. It then packs pairs of characters into registers, first character in the high byte. For count 2 that is eight registers, so anything stored at 12 through 17 is wiped. For count above 8, an odd-length value longer than 16 characters is never padded, and the pairing loop reads one character beyond the end. The fix is to pad to count*2 instead of 16. Truncation already cuts to count*2, so the value always ends up exactly count registers long and of even length. That is the one rule the loop needs.

The command routines (the 0x0417-family writes, and GoFlag on registers 1538, 1546, 1602 and the others) start their flag at 0. If the write succeeds but every poll read fails, the flag stays 0. That looks exactly like the device clearing it, so the routine reports success. I'll start the flag at 1 so that "never read" counts as "not done". Extending the loop is not an option, because it is bounded on purpose. For bit parameters, WriteParam does a read-modify-write. I still need to check that a failed read stops it before any function 0x10 goes out, instead of merging the bit into a zero register.

The tests should pin these down. First, add Uni24 to the bench line and set register 12 of that module to 0x55. Writing "ab" with count 2 at address 10 should leave 0x6162, 0x2020 and then 0x55 untouched. Second, use a peer that echoes writes and refuses reads with exception 4. GoLATCH should return "Ошибка.", and WriteParam(true) on CH1ON should return a non-empty error with no 0x10 request recorded. The function list is appended from the peer's thread, so access to it needs a lock.